The player and the converter disagree. A conversion applies the chosen effects, the profile's effects and any watermark images, but the player only shows plain decoded frames. Users cannot preview what an export will look like. The player should run the same effect chain the converter builds and draw the result, optionally at reduced size to save work. Watermark images should appear in the preview. Audio-only sources should be left out. Changing an effect's parameters while playing should reach the running filters where the filter allows it, rather than forcing a rebuild.

Today the only way to turn a list of effects into filtering is GenerateFilterComplex, which produces an ffmpeg command-line argument of the form -filter_complex "…". In that text the main video is input [0], and each image the effects need is an extra input [n] returned through listExtraInputs. The player's graph in AVFilters is built differently. It has buffer sources that frames are pushed into, filters given as filter text and joined by link numbers, and an RGB24 sink. So the converter's text cannot be handed to it as is. There are no numbered file inputs in a libavfilter graph, and the main input arrives through a link rather than a label.

I don't want to write a second effect-to-filter translator for the player. It would drift from the converter, which is the whole complaint. Instead, GenerateGraph will call GenerateFilterComplex on the same concatenation the conversion uses: effects before the profile, the profile's effects, and effects after. It then adapts the text.

The adaptation has several steps. I strip the -filter_complex wrapper and the leading [0], since the buffer link replaces it. Each ";[n]scale=" becomes a movie source reading the nth file with its path escaped for filter text. If nothing remains, or the text begins with a label or a chain separator, I prefix copy so the main chain has a filter to start from. A non-unity dReduceDimsPercent_0_1 appends a scale that keeps width and height even. I filter out anullsrc before generating, because an audio source has no place in a picture. This relies on GenerateFilterComplex always starting the main chain with [0]. It also relies on each image input being consumed through a scale. Both are worth a look in that function before I trust the string surgery.

For live parameter changes, AVEffect gets a few helpers. BaseEffect returns the effect itself, since CreateEffect makes each effect whole. UpdateParameters layers new values over a base effect's parameters. It must copy the base's dictionary before clearing Parameters, because the base is usually this same object, and clearing first would wipe the values it is meant to start from. IsCommandSupported asks libavfilter whether the filter's private class has the option as a runtime parameter, searching with a fake object so no instance is needed. A missing filter or a filter with no private class counts as unsupported. SendCommand sends to every named instance in the graph and skips empty names. Its result reflects only the last send, and returns false when there are no instances. Callers should treat it as a hint, and that may need tightening later.

Other pieces have to follow. AVFiltersGraphParameters needs sFFMPEGArguments, listInputFiles and the current width and height. The player has to call GenerateGraph with the decoder's pixel format, time base and aspect ratio. The player also has to keep the instance-name map that SendCommand uses, falling back to rebuilding the graph when a command isn't supported.

Tests should pin down a few cases. An empty effect list yields a working copy graph. A watermark effect produces a movie source with the escaped path and no leftover [1] label. A reduce factor gives even output dimensions. anullsrc never appears in the text. UpdateParameters on an effect that is its own base keeps untouched keys and overrides given ones. IsCommandSupported should be true for a known runtime option and false for an unknown filter name. Running decoded frames through the resulting graph, as the existing filter-graph test does, shows the text actually parses.